There is no pipe block yet, so players cannot build the pipes an elevator rides through. Teleporters are also solid, which blocks the player from standing inside the booth where a respawn or teleport puts them. Both should be passable so elevators and teleporters work.

The block type registry ends with Generator and Spawner. There is no Pipe entry, so the tools setup cannot give a Pipe item a placer, and the chunk's block objects cannot match a Pipe model to a block type. The static constructor already marks Sign, the two ladders and Rails as non-solid, but not Teleporter. The comment I'm adding says TerrainAwareSpawner.RespawnAt puts the feet in the booth's lower cell. If the teleporter stays solid, the player lands inside a solid block. A pipe has the same need, because the elevator travels through it.

I'll register Pipe as a Metal kind and set solid to false for Teleporter and Pipe. I'm not giving them the FlatSlab shape, and I'm not turning off fence or torch connection, since both have models of their own from the block objects rather than slab geometry. Other files need to supply the Pipe prefab, a PipePlacer and a matching name. A test should check that both types report non-solid and that a respawn into a teleporter leaves the player standing inside it rather than stuck or pushed out.